The job tests carry their own copies of the registry key paths for Uninstall and Image File Execution Options. They also repeat, inline, a polling loop that waits on a form's timer, the code that makes a temporary folder, and the openssl/osslsigncode steps that produce a signed copy of ProcessManager.exe. A new set of rule tests is starting that needs these same things. The shared test support module should provide them, so the two test classes don't drift apart and the new tests stay short.

At present JobTests declares the Uninstall and Ifeo key strings as private constants of its own. The cancel-disable test waits for livImageFile to fill with an inline loop: up to 50 tries, each checking the condition, pumping Application.DoEvents and sleeping 100 ms. Job10 creates a random temp folder, runs openssl to make a self-signed certificate, copies ProcessManager.exe from the base directory as unsigned.exe and signs it into signed.exe. Job11 builds its temp folder the same way. The rule tests I'm about to add need temp folders and probably the registry paths and a signed binary too. Copying all of this again would mean three or four versions to keep in line.

So I'll move the two constants into Helpers as Public Const and add a WaitFor(condition) that keeps the same 50 × 100 ms budget, which is about five seconds, and exits as soon as the condition holds. In Stubs I'll put NewFolder and SignedCopy(subject). SignedCopy returns the path of signed.exe and leaves unsigned.exe in the same folder, so callers find the unsigned file through Path.GetDirectoryName. That is simpler than returning a pair. The subject is quoted inside the openssl arguments, so subjects with spaces such as "/CN=PM Test Signer/O=PM Test" still work. WaitFor does not fail on timeout. It just returns, and the assertion that follows reports the failure, which keeps the behaviour the inline loop had.

JobTests then drops its constants and uses the helpers. Job10 should still assert "PM Test Signer" for the signed file and an empty signer for the unsigned one, so the refactor is checked by the same expectations as before. The Run helper and the external openssl and osslsigncode tools stay as they are.